Several event handlers in this user control (the result list's key and mouse handlers and the search-box handling) reach the main window's view model through `App.oMainWindowReference`. Each one first casts that reference to `FrameworkElement` before reading `DataContext`, even though the reference already exposes `DataContext` directly. The extra cast adds noise to long expressions and may trigger redundant-cast warnings. Tidy these accesses so they read the main window's data context directly, with no change in behaviour: item selection flags, screen checks and search filtering must work exactly as they do now.

Right now every handler that touches the main view model writes `((MainWindowViewModel)((FrameworkElement)App.oMainWindowReference).DataContext)`. That happens in the key-down and key-up handlers and in `LstResultShow_MouseLeftButtonUp`, which all set `oScanResultViewModel.IsItemSelected`. It also happens in the search branch. That branch checks `oLeftMenuMainScreen` against `eMainScreen.Scan` and `eMainScreen.Cleaning` and otherwise calls `SearchScanResult(oSearchTextBox.Text)`. The inner cast to `FrameworkElement` does nothing useful. `App.oMainWindowReference` is probably already typed as the main window or some other `FrameworkElement`-derived type, so `DataContext` is reachable on it directly. I should confirm that declaration before editing. If it were typed as `object` or some non-`FrameworkElement` type, dropping the cast would not compile.

The change I want is only to drop the inner cast, leaving the outer `(MainWindowViewModel)` cast in place. The repetition suggests a bigger refactor, such as a helper property or a local that holds the view model. That would also be tidier, especially in the search branch, which reads the view model twice in one condition. I am keeping this to a mechanical cleanup so that each expression still evaluates at the same moment it does today. The clear-text path in particular can re-enter Search, per the existing comment. Caching the view model in a field could quietly change what that re-entrant call sees if the data context were ever swapped.

Edge cases stay as they are. A null `oMainWindowReference` still throws a null reference exception, and a data context of another type still fails the `MainWindowViewModel` cast. The existing comment that `e.IsDown` is normally false in PreviewKeyUp stays untouched, and so does that handler's logic. Nothing else in the file or elsewhere needs to change. The main check is that the project builds. Beyond that, a quick manual or UI test should confirm three things: clicking or keying in the result list still marks an item selected, search on the Scan and Cleaning screens still clears the text, and search elsewhere still filters results.